When a ledger entry is edited and saved under a new reference number, the unchanged detail lines keep the old reference. Also, the old payment entries are not removed, because the removal looks for the new reference. The result is orphaned or duplicated payment entries and detail rows pointing at the wrong document. Editing with a changed reference should leave all of the document's rows consistent under the new reference.

In the LedgerService edit path, a detail line that is not touched gets an update batch that renumbers it with maxDTLIndex, matched by its key str22. That update never writes the reference field, so if the edit changed the reference, those rows keep pointing at str_old_reference. Later, objSales.QueueRemoveEntries is called with edit_reference_number, the new reference. Any payment entries still stored under the old reference are probably never matched, and when dec_paid_amt is nonzero QueueAddEntry then adds a fresh one under the new reference.

I'll add the reference field (StringTable key 1043514066) with edit_reference_number to the unchanged-line update. I'll also pass str_old_reference to QueueRemoveEntries, so removal targets the rows that exist now and the add writes under the new number. When the reference doesn't change, both forms behave the same. Other services that handle unchanged lines need the same reference-field update, as does the commission code that checks the balance against the new document number instead of the original one. A test should edit an entry with a new reference and a nonzero paid amount, then check that no entry is left under the old reference and that every detail row carries the new one.